Several effect and UI spawning helpers cast the result of Unity's instantiate call back to GameObject with a redundant "as GameObject". The generic instantiate already returns the right type, so the casts add clutter and compiler or IDE noise. They should go, with behaviour left unchanged.

In GecaoEffectUtil the effect spawner calls Object.Instantiate<GameObject> with a position and Quaternion.identity in two places. One is the branch where effectCache already holds the path. The other follows Resources.Load, whose result, even a null one, is stored in effectCache. Both append "as GameObject". The generic overload already returns GameObject, so the cast does nothing at runtime and only hides the real type. I'm dropping the cast and keeping the calls, the caching, and the null-caching comment as they are.

The same pattern appears elsewhere. BLPkEffectNode's GameObject.Instantiate(prefab) and UIListBase's Instantiate(m_item) get the same cleanup there. Those calls likely infer the generic overload from a GameObject-typed prefab or m_item. That needs a check, because if either field were typed as Object, dropping the cast would stop compiling. A missing resource still gets cached as null and still reaches Instantiate unchanged, so that behaviour is untouched. Compiling is the main test, with a quick spawn check to confirm the effects still appear.